When the Hansen bearing capacity is run with no project load (vertical load zero), the inclination factor ig is still worked out from the load ratio, which is meaningless without a load. The result for that case comes out wrong. With no load, ig should be 1, so the limit load matches the combination's value.

In the Alf = 0 branch, ig is always computed as (1 − 0.7·z5 / (SNV + B'·L'·c·CoefRid / tan φ))^5. The inclined-load branch next to it first checks that the same kind of denominator is non-zero. When Vtot is 0, SNV is probably 0 too. For a cohesionless soil the expression then becomes 0/0. That gives NaN rather than a non-positive value, so the later "non-positive ig becomes 1" fallback probably never catches it. Even when it does not fail outright, a load ratio with no load has no meaning.

I will test on Vtot rather than on the denominator, because the case I care about is "no load at all". With no load ig should simply be 1, as the comment says the branch below gives. The Alf ≠ 0 path stays unchanged. A test should call CaricolimiteV with a zero load for B = L = 2, check the Hansen value of 760.61, and confirm that the project's own width is restored afterwards.